Our play-mode tests open windows from the top panel by finding the `ButtonManager` and calling `OpenWindow` with an `OpenWindowFromPanel` value. That skips the panel buttons the player actually taps. If a button is missing, inactive or wired to the wrong entry, every test still passes. I want these tests to open the map, event window, event shop, mini-game window and the other panel windows by pressing the real panel button by name, the way a player would. Then a broken panel fails the tests instead of slipping through.

Right now each test that needs a panel window fetches `ButtonManager` with `FindObjectOfType` and calls `OpenWindow` with an enum value such as `OpenWindowFromPanel.OpenMap`, `OpenEventWindow`, `OpenEventShop` or `OpenMiniGameWindow`. The travel test even holds on to the manager in a local `panel` and has to fetch it again after the first trip, because the scene changes underneath it. All of this exercises the method behind the buttons, not the buttons. The panel's wiring from each button to its entry is never covered, and that wiring is exactly what a player depends on.

I plan to put one helper in `SystemSupport` that takes the panel button's name, finds it in the current scene and sends it a click. Every call site then becomes a single line. I prefer this to keeping the enum and adding an extra check that the button exists. A name-driven press tests the real path end to end, and it removes the need to carry a `ButtonManager` reference across scene loads. Each press looks the button up fresh, so the second map opening after travelling to "420" works without the re-fetch dance. The names have to match the scene objects exactly, including odd ones. The quest entry appears to be called "openwQuest", which looks unusual, but I should press it as it is rather than "fix" it in the test. The helper should fail loudly, naming the missing button, if nothing matches or the object is inactive. A silent no-op would only surface later as a confusing failure in `Opened<T>`.

Beyond this file, the same swap applies in the social, system, monetisation, building, rewards, economy and goals tests. In the goals tests, `Section<T>` currently takes an `OpenWindowFromPanel` entry, so its parameter becomes a string and its callers pass button names. Any remaining references to `OpenWindowFromPanel` in test code still need a look before I can drop that import.

The tests should still assert the same outcomes as before. After each press, the expected window must be open: `TravelWindow`, `MapOfTreasuresEventWindow`, `EventShopWindow`, and both `DuckShooterMainWindow` and `DuckShooterRewardWindow`. Travel must still land in the right scene and prefs. If a button name is wrong, the failure should point straight at it.